The worker script's speed, critical-chance and treasure-box routines use local names that hide what the values mean. The bonus tables are both called countGotdChance_BaseList and countGotdChance_PlusList, the levels are level0 and level1, the random jitter is UnityEngine_Range, and the buff in the critical roll is called Buff_Gold. Locals also carry the m prefix that normally marks fields, and one line ends in a stray double semicolon. Anyone tuning balance has to work out each name first. The names should describe their purpose, with no change to what the game computes.

Three methods in this worker script share one shape. The walk-speed routine reads the reinforce level, indexes a 20-by-3 table and uses only column 2. It adds 0.1 if the jacket-style equipment flag is set, adds a random jitter of Range(0,20)/100, and adds 0.5 more when the WORK_SPEED buff is active. It returns a random animation frame: Range(1,4) with the equipment, Range(2,5) without. criticalChance and the treasure-box method each look up a reinforce level and a study level. They use those to index two int arrays and compare the sum against a roll, out of 100 for criticals and out of 1000 for boxes. The logic is readable. The names are not.

The cause is only naming. The locals mWalk_speed, mItemSpeedPlus and mAnimationFrame use the m prefix, so they read as fields. UnityEngine_Range names the API call rather than the value, which is a speed jitter. level0 and level1 say nothing about which level is which. countGotdChance_BaseList and countGotdChance_PlusList look like a misspelled "gold count" and are copied unchanged into a method about critical hits and another about treasure boxes. Buff_Gold in criticalChance holds the result of Buff_TimeSum for XPCLICK, and its only use is to add 10 to the critical ratio. I plan these names: walkSpeed, itemSpeedPlus, animationFrame, speedJitter, reinforceLevel and studyLevel, reinforceChance and studyChance, and Buff_Critical. Each name says which saved level feeds which table. I also drop the extra semicolon after the non-buff TimeScale expression.

I keep this a pure rename on purpose. The code tempts a larger cleanup, such as merging the two TimeScale branches into one expression with a conditional 0.5, or pulling the shared table lookup of criticalChance and the box method into a helper. Either would change the structure that the existing comments describe, and it would mix a behavior review into what should be a no-risk readability pass. The enum argument BUFF_ITEM_TYPE.XPCLICK stays exactly as it is. The name Buff_Critical describes how the value is used here. Whether XPCLICK is the right buff for criticals is a separate question I won't settle in a rename. The Korean comment above it, about a gold buff increase, also stays.

The edge cases are about indexing, and renaming does not touch them, but I want to be sure I don't disturb them. The walk table and both reinforce tables have 20 entries, which matches the comment that the level must stay in 0..19. In criticalChance the study table has 11 entries. In the box method it has 12. I keep every array literal byte-for-byte, with only the variable names changing, so the reachable values stay what they were. The ordering of the speedJitter and itemSpeedPlus terms in the non-buff branch also stays the same, since float addition order can change the result.

Other scripts get the same treatment in the same pass. Fever code names its gold sprites to match their child names, sp_gold_1 and sp_gold_2. Equipment lookups use equipmentKey. The study upgrade row uses mStudyLevel and iconName. InGame_script uses internKey, workerKey, extraWorkers and helperCount. Inside this file every reference must follow its declaration. Each renamed identifier is a method-local, so callers are unaffected, but I still need to compile and check for shadowing or missed references.

A test should pin that the outputs are unchanged. Given fixed levels and a seeded random source, the speed routine should produce the same TimeScale with and without the WORK_SPEED buff, and with and without equipment. It should return frames in the same ranges. criticalChance should compute checkRatio 10 at level 0 and study 0, giving 11 chances in 100, and add 10 under the XPCLICK buff. The box method should give 2 in 1000 at level 0 and study 0.